EditPageTitleBehavior in the DialBoard components no longer compiles because the bare name `Button` is now ambiguous. Its SaveButton property must keep taking a WPF button, so existing XAML that hooks up the page-title editor's save button keeps working.

Today EditPageTitleBehavior uses the unqualified `Button` in four places: the type passed to DependencyProperty.Register for SaveButtonProperty, the `default(Button)` in its PropertyMetadata, the SaveButton property's type, and the cast in its getter. The name probably now also matches another `Button` type visible from QuabeVia.Components.DialBoard, maybe through a namespace that other reworked files bring in. I would confirm the clash source with the compiler. ButtonPadManagementBehavior has the same problem with its ScrollUpButton and ScrollDownButton properties.

A `using Button = ...` alias would also work. I prefer writing out System.Windows.Controls.Button at each site, though: it keeps the fix local and matches the change in the sibling behavior. The registered type, the default value, the CLR property type and the cast must all name the same WPF type. Otherwise setting the property from XAML could fail at runtime even though the code builds. Any other file in this namespace that uses a bare `Button` still needs a look. A test should check that SaveButtonProperty.PropertyType is System.Windows.Controls.Button and that assigning a WPF Button through SaveButton gives back the same instance.